The card draw screen ignores the server's running activities. It passes no activity to each pack row, so a discounted pack still shows its full price and any extra cards it grants never appear. Players can't see the deals that are actually live. The screen should show each pack's current discount and bonus cards, and the screen test should open it the way a player does.

Right now DrawCardUI builds one ItemDrawCard per bag and calls SetData(bag, null), so even when the server's activity list arrives no row ever gets an activity. I'll match each bag's m_ID against the cardBagId entries in the CardDrawActivitiesProto. For the first match I build the CardDrawActivityInfo that SetData already accepts: a discount part only when the activity flags one, and an extra-card part only when it lists cards. When the info is null, as it probably is on the guide path, I return null and the row keeps its current behaviour. Converting at the screen seems better than changing ItemDrawCard's input shape, which other callers may rely on.

The test currently calls SendCardDrawActivityListCmd directly. I'll have it click ShopBtn, wait for shopUI, then click DrawCardBtn, so the real activity flow runs. It should check that the gold pack row shows "[fff900]193 gold per draw" under discount 1 (0.78), and that its second icon slot uses the sprite Card_40220. It should also check that the silver pack still reads 20000.